When the device has no internet, the cohort getter on GameData returns the in-memory field, which may not hold what was saved earlier. An offline player should get their saved cohort back, so that their experience stays consistent between online and offline sessions.

Today the cohort property returns myCohort as-is when internet is unreachable or when myCohortChecked is set. On the first online read it sets "NoRunner" and saves it, and after that only UpdateCohort changes it. The trouble is the offline branch before any check has run. The field may still hold only its initial value, not what PlayerPrefs stored under myCohortKey in an earlier session. An offline launch can then report the wrong cohort.

I'll keep the combined condition and split only the return. If myCohortChecked is set, the in-memory value is authoritative, because UpdateCohort may have changed it. Otherwise I read PlayerPrefs with myCohort as the fallback, so a fresh install with nothing saved still gets the field's default. I won't write the loaded value back or set the checked flag, so the first online read still behaves as before. I'll update the comment to match.

A test should cover three cases. First, a saved value is returned offline before any check. Second, the default is returned offline when nothing is saved. Third, once the cohort is checked, the field wins over PlayerPrefs.